Smoothed paths from the pathfinding map can cut through walls. When a straight line from the current node to a later node is clear, the smoothing drops that later node, even though it was the one checked, so the path can jump to a node that was never tested. The last stretch toward the real destination is also never smoothed. Smoothing should only skip nodes whose straight-line shortcut is clear, including toward the final point.

Right now the inner loop runs j from i + 1 while j < path.Length - 1. It casts three rays from the caster toward node j and, if all are clear, marks pathRemove[j] and decrements len. That removes the very node the clear line reaches. The next node kept after i is then beyond j, and the shortcut to it was never cast, so the path can cross an obstacle. Because j stops before the last index, the lastPt branch in nextPos is dead, and the last segment is never checked against the actual end point. After the loop, i = j, so the next cast starts from the blocker.

I'll let j run to path.Length so the final cast goes toward lastPt. On a clear cast I'll remove j - 1 instead of j, and only when j - 1 > i, so the start node i is never dropped. The last node is then never removed, because only j - 1 is ever marked. On an obstacle, the next start should be the last visible node, j - 1. If the blocker is directly next to i (j - 1 == i), starting from i again would make no progress, so in that case I start from j. When the loop ends without a block, i = j stays. Tests should check three things. First, a path around a corner must never have a kept segment that passes through the obstacle layer. Second, an open straight path toward lastPt should collapse its middle nodes. Third, an obstacle right next to the start must still move forward, and len must match the count of nodes kept.